The order-processing models are full of ceremony that hides what the code does. Methods build a value in a temporary and then return it. Variables are pre-initialised and then immediately overwritten. There are redundant casts and null-coalesces, and magic numbers stand where the enum members exist. The code runs correctly, but it is harder to read and review than it needs to be. The cleanup should make these methods direct and self-describing without changing any observable behaviour: the same API calls, the same values returned, the same exceptions.

In this file the helpers follow the same verbose pattern. `BuildExplicitConfiguration` assigns an object initializer to `ec` and returns it, and `BuildPrescriptionRequest` does the same with `pr`. `SendPrescriptionRequest` declares `bRespPr` as null, overwrites it with the result of `ApiConnector.Request<int>("Prescriptions/", ...)`, copies `.Result` into `prId` and returns that. None of these temporaries is read twice, so returning the expression directly keeps evaluation order and results identical. A null response would still throw on `.Result` just as it did before. The `(string)null` cast on the default argument to `DBNull.ToString` in the order-line builder is probably only there to pick an overload. I need to confirm that dropping it still binds to the same string-default overload, because a bare `null` could become ambiguous or select a different one.

I am deliberately not folding this into larger restructuring, such as merging the build and send steps or changing signatures. The goal is a reviewable, behaviour-neutral pass, and keeping each method's shape makes that easy to verify.

The sibling models get the same treatment. The redundant `?? null` after `ToNullableInt32` goes, as do the unused `constr` and `new Order()` pre-assignment and the `(string)` cast in `GetEnabledLocations`. The literal status codes 0 and 3 become `StatusCode.Success` and `StatusCode.Informational`, and the visibility filter uses `ProcessingState` members instead of 1, 2 and -1. Those replacements are only correct if the enum values match the old numbers, so I will check their definitions. The existing tests should still pass unchanged. A useful addition would be a test pinning that the filtered processing states and the patient insert/exists branches behave exactly as with the numeric comparisons.